The code that lays out the material and antenna rows is hard to read. Each time several controls in a row get the same Top, Height, Width or TextAlign, the value passes through a chain of throwaway locals such as height2, top, top2 … top9, width4 and textAlign5. A reader has to trace the whole chain to see that every control gets one shared value, and the names hint at differences that do not exist. I want this code to say plainly that each row's controls share one value. The layout must stay exactly as it is, since any shift would misalign the rows.

In both row loops, the material loop over i and the antenna loop over j, the code hands shared values along through locals. For example, `var height2 = btnMaterialPlot[i].Top = num` is followed by `var top = txtMaterialComment[i].Top = height2`, and so on, until cboMaterialType[i].Top gets the last one. The same pattern sets the antenna Tops, the antenna text box Widths of 70, the button Heights taken from the combo box's Height, and the right alignment of the numeric text boxes. Each local holds the value of an assignment expression, so every control ends up with num, 70, the combo box's Height or HorizontalAlignment.Right. The comment above the material Tops already says "A chained assignment gives every control in the row the same Top", so the code should look like one.

I plan to turn each chain into a single chained assignment. Listing the controls in reverse, for example `cboMaterialType[i].Top = txtEpsr[i].Top = … = btnMaterialPlot[i].Top = num`, keeps the order in which the setters run. C# evaluates the right-most assignment first, so btnMaterialPlot's setter still runs first and cboMaterialType's still runs last, as it does now. I would rather not replace the chains with a loop over an array of controls. That would add an allocation and hide which controls are involved, and the rows have mixed control types where only some receive each value.

The semantics match exactly. The value of a C# assignment expression is the value that was assigned, not whatever the property getter returns afterward. The current locals already take that same value, so no control can pick up a value that another control's setter adjusted. For the Heights, cboMaterialType[i].Height and cboAntennaType[j].Height are each still read once, at the same point in the loop, which is after the combo box exists with its default height and before DropDownStyle changes. The nearby comment depends on that order, and the reads of the other combo properties do not move either.

Next I need to make sure nothing later in either loop body reads the locals I am dropping: height2, top through top9, width through width4, height3, textAlign and textAlign2 through textAlign5. The compiler will flag any leftover use, but I still want to look over the rest of each loop. The separate `height` that drives `num += height` is a different variable and stays. The related cleanup goes in the same style: removing redundant float and decimal casts, a pass-through local that only renamed outfile, and an index alias for nf0/nf1 in the file loader. In each of those, the alias or cast adds nothing, because the implicit conversion or the original variable gives the same value.

For edge cases, the only thing chained assignment could change is setter order, and the reversed listing keeps it. The index into each array is still i or j, so the material rows keep numbering from 2 and the antenna rows from 1, and the rest of the row setup is untouched.

To test this, I want a check that builds the form and records, for each material and antenna row, the Top, Left, Width, Height and TextAlign of every control. It should confirm that the controls in a row share one Top, that btnMaterialFile, btnMaterialPlot, btnAntennaFile and btnAntennaPlot match their combo box's Height, that the five antenna angle boxes are 70 wide, and that the numeric boxes are right-aligned. Comparing those numbers against a snapshot taken before the change shows whether the layout is pixel-identical.